The test helper that answers modal dialogs can only dismiss them by closing the form, which the code reads as a cancel. Tests for the new 2024 tree document host need to accept dialogs as OK, for example to confirm a prompt, so the flow past the confirmation can be exercised.

Right now `Answer` starts a timer with a 50 ms interval. On each tick it collects the private string fields of the open dialog by reflection, adds them to `texts`, and calls `form.Close()`. For a dialog shown with ShowDialog, closing it that way probably yields Cancel, so any code path that runs only on OK is never reached from a test. The new tree-document tests, such as deleting or moving rows that first ask for confirmation, need the OK path.

I'll add an optional `isOK` parameter that defaults to false, so existing callers keep closing the form as they do today. When it is true I set `form.DialogResult = DialogResult.OK`, which ends a modal loop with that result. I prefer this to trying to find and click the dialog's OK button, because button names differ from dialog to dialog. A test should check that a confirmed prompt actually applies the action, and that the default still cancels.